The unit-manager code is full of misspelled and meaningless identifiers that make it hard to read and search. A constructor parameter is spelled "defaultDesctiption", and the translation walker is named "InterateThroughTranslations". A delegate type is just "MyDelegateType". Local variables are called "strs2", "dummy" and "prev", and none of those says what they hold. I want these renamed to correct, descriptive names so maintainers can understand and grep the code. Behaviour must stay exactly the same, and nothing public that callers depend on should change.

This is a pure naming cleanup. The code works, but several names either carry typos or describe nothing. In the DescriptionContainer constructor the parameter `defaultDesctiption` is misspelled. It is only used inside the constructor, where it is checked with string.IsNullOrEmpty and assigned to Description. The private method `InterateThroughTranslations` is misspelled too. It is called from StartHandlingUnit, from the node loop that reads "factor" and "exp", from the "title" description handling, and from the extension loop over the "for" attribute. Searching for "Iterate" finds none of these today.

The delegate `MyDelegateType(Unit, string, string)` is the callback type StartHandlingUnit takes as its `action` parameter. Its name says nothing, while the neighbouring `HandleTranslationDelegate` already sets a clear pattern. I will follow that pattern and call it HandleUnitDelegate. It is a private nested delegate, and the anonymous methods passed as `action` convert to it implicitly, so renaming the type and the one parameter type in StartHandlingUnit should be enough. I still need to check the rest of the file for any explicit use of MyDelegateType before I call it done.

The locals matter as well. In GetTranslationValues, `strs2` holds the attribute value, either split on spaces or wrapped in a single-element array. Those are the candidate names, so `names` fits. While I am there, the `(string)arg.Value` casts are redundant because XmlAttribute.Value is already a string. Dropping them changes nothing at runtime. The null check on `arg` and the early return of an empty array stay as they are. In GetCurrentUnitName, `dummy` is not a dummy at all. It is the out value from TryGetUnit, and both branches of the successful return read it, either through Text with the decimal-symbol replace or through GetDefaultName(). So it becomes `unitInfo`.

The most misleading name is `prev` in the synonym loop. It is assigned only when it is still null, so it ends up holding the first unit created, not the previous one. After the loop its Text becomes the key for the NonLinearUnitsCurrent lookup. A reader who takes "prev" at face value would think the last synonym is used. Renaming it to `firstUnit` makes the real behaviour plain. I am deliberately not changing the logic itself. The name should describe what the code does now, and changing which synonym is used belongs in a separate piece of work.

I could also have done broader renames, such as the single-letter lambda parameters or `exts` and `ex` in the extension loop. I am keeping this to names that are wrong or actively misleading so the change stays easy to review. Every rename is inside this file, and nothing public changes name. DescriptionContainer's parameter is technically visible to callers that use named arguments, so that is worth a quick search. Everything else is private or local.

Tests should confirm that behaviour is unchanged. Loading a unit definition file should still produce the same unit set, names, translations, descriptions and extensions. GetCurrentUnitName should still return the decimal-adjusted Text in standard mode and the default name otherwise. For a non-linear unit with several synonyms, the base unit inserted into its dimension should still come from the first synonym. If the build compiles cleanly and those results match, the rename is complete.